The startup method in the video app activity has a garbled name, gotortAsync, and the field holding the mypclXam.MyClass helper has the vague name sclass. Both names hide what they do, so the startup and URL-building flow is hard to read and maintain. The behaviour must stay exactly as it is.

Near the end of setup, after the ad view and the interstitial listener are in place, the activity calls gotortAsync. That method reads the Android ID and, inside a try block, gathers what it needs. It then shows a dialog, waits one second with Task.Delay(1000), builds the URL through sclass.buildurl(pkgn, mydevid, path), and passes the result to loadurl. Neither name says any of this. "gotort" looks like a typo of "go to start", and "sclass" says nothing about the object's job. I am renaming the method to gotostartAsync and the field to urlbuilder, since building the URL is the only thing the field is used for here.

This is a pure rename. The call order, the delay and the arguments to buildurl all stay as they are. The method is public, so any other caller of gotortAsync still needs a search. The setup code calls it without awaiting it, and I am leaving that alone. There is no new logic to test. A build plus a quick launch showing that the dialog appears and the page loads should be enough.